The test harness does not cover the context menu of a shared 3D model. Today the model viewing device has no context menu attached, so clicking a model's gizmo handle opens nothing. The wanted outcome is that the menu opens from a gizmo handle and that its scale-2x, auto-rotate and reset buttons behave correctly. This guards model manipulation in meetings against regressions.

The media tests already share an OBJ file and wait for a single entry in `ModelControl.modelControls`. They check that the gizmo manager exists, but nothing exercises the context menu. The cause is probably on the harness side. The start-up code that fills the model-related prefabs wires `Request3DModelControlUiController` but gives the model viewing device no context menu manager and builds no menu prefab. A gizmo click would therefore find nothing to open. So I'm building a prefab in the harness. It gets a `ModelContextMenuView` whose GameObject fields are filled by reflection with children that carry `InteractButton`, which is sturdier than listing each button by hand. It also gets a TextMeshPro ratio text and a controller. A `VRMeetingModelContextMenuManager` goes on the device, wired to that prefab, and I'll call the fill from the existing prefab setup.

The test records `CurrentRatio` before doing anything. It clicks the `ModelContextMenuAvailable` under the gizmo manager, looking into inactive children too because the handle may be hidden, and then runs a couple of frames. After that it finds the menu view. Pressing Scale_2 should give a ratio of 2 to three decimals. AutoRotate should set `IsAutoRotating`. Reset should bring the ratio back to the recorded value, not to a hardcoded 1.